The AI input handler for units has local variables whose names mislead the reader. In the Roar check, the count of enemy creeps within Roar's range is called numDragons, but it counts creeps of any non-owner side, not dragons. In ChooseTarget, the nearest enemy hero, then tower, then creep is held in a variable named toB, which says nothing about what it holds. Anyone reading or changing the targeting logic has to work out these meanings from scratch. The names should say what the values actually are, and behaviour must stay exactly as it is now.

The Roar logic filters modelManager.Creeps to those whose Owner differs from unit.Owner and whose distance to the unit is below the roar range from OptionManager. It counts them and fires Roar when the count is at least 3. The variable is numDragons, yet nothing in the query restricts it to dragons. It is simply nearby enemy creeps, so I'll call it nearbyEnemyCreeps. ChooseTarget reuses one UnitModel variable three times: first the closest enemy hero, then the closest enemy tower, then the closest enemy creep, each ordered by distance with FirstOrDefault. In each case it becomes the target if it lies within this.RANGE. The name toB carries no meaning. What it always holds is the closest enemy of the category being checked, so closestEnemy fits all three uses.

I considered splitting it into closestHero, closestTower and closestCreep. That reads slightly better per block, but the single reassigned variable is how the method is already built, and one accurate name covers it without changing the shape of the code. I'm keeping the toHero and toTower vectors, since they already say what they are. The "Engage!" comments stay as well.

This is purely a rename of locals inside this file. The queries, the null checks, the strict less-than comparisons against RANGE, the >= 3 threshold and the early returns all stay identical. No callers are affected because these are method-local. Other files get similar naming cleanups in the same pass, but nothing here depends on them. A test would only need to confirm that behaviour is unchanged. Roar should fire with three enemy creeps in range and not with two. Targeting should prefer an in-range hero over a tower, and a tower over a creep.